A brand-new account's first login now counts as day 1 of its daily visits. The daily reward popup therefore appears at character select before the character list. The shared first-character test helper and other tests that create a character on a fresh device still expect the list straight away. Their presses on the list's create item fail. They need to get past the reward first, as a real player would.

FirstCharacter calls CharSelect for the device and then presses CharListItemLast(Clone) right away. It types the nick, presses CreateBtn, and picks the first job. That worked while visits counted only from the day after the account was made. Now a new account's first login shows the daily reward at character select, which the reward test now expects. The DailyEventPanel sits over the list until its OK is pressed, and then the DailyEventRewardPanel's OK. Until then the create-item press fails.

I'll have the helper press both OKs right after CharSelect, in the order the reward test uses. I won't make the popup conditional or skip it for test devices, because a new account really does get the reward. The helper always receives a fresh device, so both panels should show every time. Other callers that reach character select inline also need the two presses. That means the network-down test, the download test on its first login only, and the evolution test's Kakao login. A second login the same day goes straight to the list, so adding the presses there would break things. The reward test itself pins down when the panel appears.